Every caller that takes a unit from a pool by name has to pass an explicit active flag. Nearly all callers want the unit active, so they repeat `true` each time. Fetching an active unit should take just the pool name, the position, and optionally a rotation.

Both static `Get` overloads look up the first pool whose `PoolName` matches. They hand back `pool.Get(...)` with the caller's `active` flag, or return null after logging an error. The flag is a required last parameter on both overloads, so every call site has to spell it out even though the usual case is an active unit. The simplest fix is to make `active` default to `true` on both. Adding separate overloads without the flag would double the surface for no benefit. Existing callers that pass the flag explicitly keep working.

Overload resolution needs checking. `Get(name, pos)` and `Get(name, pos, rot)` still pick the right method, because `Quaternion` and `bool` don't convert into each other. I'll probably shorten call sites elsewhere that pass `true`. A test should check that omitting the flag yields an active unit, that passing `false` still yields an inactive one, and that an unknown pool name still returns null.